The shared enums this project uses have been renamed and reorganised. That covers the logger's categories and severities, the interpreting type, and the video overlay positions. The export and merge code still uses the old member names, so it no longer builds against them. Its FFmpeg failures are also still logged under a generic exception category. Please bring this code in line with the current enums, and log every failed FFmpeg step under the FFmpeg category at error severity so those failures can be filtered. Slicing, overlay placement and failure handling must not change.

This code batches recordings through FFmpeg. For each student recording it either slices or overlays against the first recording, or it exports or converts the recording alone. The choice depends on whether the project's TypeOfInterpreting is the "no transform" value. Every FFmpeg call goes through FFMpegExe.ExecuteAndCheckResult. On failure the code logs through LoggerService.Logger.Log with Category.Exception and Severity.Error and true as the last argument. It then usually deletes the temporary directory and returns false. The batch loops instead fold each result into flag, so one failed merge does not stop the others.

The problem is that those names have moved. The other edits in this set already use Category.GUI, Category.LICENSE, Severity.error and Severity.verbose. RecordingMediaType now has members such as SourceVideoStudentAudio. So the enum definitions have probably been replaced by a shared set with lower-case or restructured members. In this file the old references are InterpretingType.NoTransform and VideoOverlayPosition.Manual, LeftBottom, RightBottom and LeftTop. These need mapping to none, sidebyside, bottomleft, bottomright and topleft.

I am not adding a translation layer or aliases that keep the old names alive. The rest of the project is moving straight to the new members, and a second vocabulary would just drift. For logging, the new category list has domain-specific entries, so FFmpeg failures go under Category.FFMPEG instead of a general bucket. Every log call here follows an FFmpeg step or its probe data, so one category fits them all. That includes the failure to create the blank video and the missing dimensions or pixel format check. The message ids passed to FormLoader.ReplacePath and the final true argument stay the same, so only the classification changes, not the text.

The overlay mapping is where a mistake would hurt most. The manual branch builds its arguments from format 14007, so it becomes the sidebyside check. I still need to confirm that sidebyside really means what the old Manual value meant in this branch. Otherwise a layout would silently swap. In the other branch, obj[4] gets 14834 for the two bottom positions and 14795 otherwise. obj[5] gets 14834 for the two left positions and 14839 otherwise. I keep exactly that split with bottomleft, bottomright and topleft, so topright still falls to the top and right values. The none check for interpreting type must still be the only path to MergeSlices and ExportSlices. Everything else goes to MergeWithOverlay or ConvertFile.

Any other place in the project that still uses the old member names needs the same treatment. That includes callers that set VideoOverlayPosition from settings or UI. Those probably live in files I have not touched yet, and the build will point them out. Saved settings or project files that store these values as names rather than numbers need a look too. Renamed members could fail to load or fall back to a default.

Tests should pin down a few things. Projects with interpreting type none must still route to the slicing paths, and other types to the overlay or convert paths. Each of the four corner positions must produce the same vertical and horizontal anchor strings as before, and sidebyside must take the 14007 branch. A forced FFmpeg failure must log once under Category.FFMPEG with Severity.error, remove the temporary directory and return false. In the batch loops, one failed recording must leave the overall result false while the remaining recordings are still processed.